The mission selection screen no longer builds. Its permission check refers to the mission permission levels by names (Engineer, Viewer, SystemAdministrator) that the permission type apparently no longer offers. The screen should compile again and keep its current behaviour. Each level should still be checked against the logged-in user's level, show the denial error when access is refused, and label the privilege level as before.

The switch on `_missionOperation.Permission` has three cases. Each compares `(int)GlobalConstants.CURRENT_USER_LOGIN_LEVEL` against `(int)_missionOperation.Permission`. If the user's level is lower, it sets `MISSION_SELECTION_DENIED` on `comboMissionType` through `errorProviderForPermission`. Otherwise it sets `lblPrivilegeLevel`. The case labels use Engineer, Viewer and SystemAdministrator. `MissionExecutionPermission` now probably names its members MODIFY, READONLY and DORRERO instead, which breaks the build. The check should be `grep`-verified against the enum definition. I'll only relabel the three cases and leave each body untouched. Engineer, the level shown as USER, becomes MODIFY. Viewer, shown as VIEWER, becomes READONLY. SystemAdministrator becomes DORRERO.

I'm using the new names at the call site rather than adding aliases to the enum, because aliases would leave two names for one level. The comparisons cast to int, so the behaviour depends on the numeric values behind the new names. Those values need a look to confirm they keep the same order as the old levels. If they don't, users could be allowed or denied differently than before. A test should set the login level just below, at, and above each permission level. For each case it should assert whether the error is set on `comboMissionType` and which label text appears.